The user management page in the WelroRix web application misbehaves when several people use it. The last search result is kept in a single place for the whole application, so one person's search overwrites what another person sees. Selecting, modifying or deleting a row can then act on the wrong data, or crash when nothing was searched or selected. Bad input in the form also crashes the page instead of showing a message. The page should keep each user's search separate, do nothing when there is no valid selection, report invalid data in a friendly way, and not leave service clients open.

Right now the page keeps `usuarios` in a static `List<Persona>`. Static fields are shared by every request in the application domain. So user A searches, then user B searches, and A's grid selection looks up NIFs in B's list. `GridViewGestionUsuarios_SelectedIndexChanged` calls `usuarios.Where(...).First()`. If the list is null, or the selected NIF isn't in it, that throws. The modify and delete handlers also rely on `SelectedValue` with no check that anything is selected. Separately, `CrearPersona` parses form text. A malformed value throws `FormatException`, which the handlers don't catch. They only handle the fault whose `Reason` goes to `Helpers.ShowMessage`.

I'll turn `usuarios` into a property backed by `Session["usuarios"]`. That way the last search belongs to whoever made it. I prefer this to ViewState because the list holds full `Persona` objects and would bloat the page. It also keeps the existing field name, so the rest of the code stays as it is. I'll add a shared guard, `Helpers.HaySeleccion(grid, list)`, at the start of the selection, modify and delete handlers. It returns early when there's nothing valid to act on. The other management pages (horarios, aulas, cursos) get the same treatment, so the helper belongs in `Helpers`. I also catch `FormatException` next to the existing fault catch and show "Datos no válidos - " plus the message. A `Page_Unload` handler will close the WCF client through `Helpers.CerrarCliente`, because a new `ServicioWelroRixClient` is created on every request.

Edge cases: an expired session gives a null list, and the guard must treat that as "no selection". A selected value that's missing from the list should probably count as no selection too. `CerrarCliente` should probably abort a faulted channel rather than let an exception escape during unload. Tests should check that two sessions keep separate results, and that modify or delete with no selection does nothing. They should also check that malformed input shows the message instead of throwing.